In GUIController.RewindLevel, the saved last-started level id is held in a local named just `b`. That name tells a reader nothing about what the value is, which makes the rewind logic harder to follow. Rename it so its purpose is plain, with no change in behaviour.

RewindLevel returns early if processingTimer is positive or another level is loading. Otherwise it reads PersistenceManager.GetLastStartedLevel_buildId() into a local called `b`. If that value is negative, it starts LoadLevel with -1; if not, it passes the value through, in both cases with the same immediate flag and 1. The comment already explains that a negative saved id is turned into -1, but the single-letter name forces the reader to look back to the assignment to learn what `b` means. I'm renaming it to lastStartedLevel, which matches the getter and the method's own comment about reloading the currently playing level.

This is purely a rename of a local inside one method, so nothing outside it has to change. The branch condition, the arguments and the early-return guard all stay exactly as they are. I'm keeping the negative-id branch as it is rather than folding it into something like Math.Max, because that would mix a logic edit into a readability change. No new test is needed. Any existing check on rewinding, for negative and non-negative saved ids, should behave the same as before.